The GUI tests reach into controls by reflection. They invoke the protected OnClick through GetMethod and read ConnectDialog's OK button through a private-field lookup by name. This duplicates existing helpers and breaks quietly when a member is renamed. The tests should use the existing helper and direct access wherever possible, so they stay short and fail at compile time.

ClickSidebar currently finds the sidebar item, then calls typeof(Control).GetMethod("OnClick", Members).Invoke by hand, followed by Application.DoEvents(). The same file already has a Call helper, used for "_UpdateDeviceProperties" on the dialog. I'll route OnClick through Call(item, "OnClick", EventArgs.Empty) so only one place does reflective invocation. I still need to check that Call pumps messages the way the old DoEvents did, or that the click handlers don't depend on it. If they do, Call (or ClickSidebar) has to keep that behaviour. Call also has to find OnClick when the item's runtime type is a subclass of Control, since the method is declared on Control.

In the connect handler, Get<Button>(dlg, "Button0") reads a field by name. If ConnectDialog exposes Button0 as an accessible member, dlg.Button0 is clearer and is checked by the compiler. That needs confirming in the dialog's source, or changing there. The test must still assert that Button0 is enabled for the port and then PerformClick it, and afterwards that Device is non-null once "Connect instrument" has been clicked.